XML built for LastUpdatedOn and CreatedOn timestamps changes with the machine's regional settings. Under some cultures the AM/PM marker or other parts come out differently. The text should be the same on every machine so that whatever reads the XML back parses it reliably.

Here, when LastUpdatedOn has a value, it is formatted with the custom pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the thread's current culture applies. The "tt" marker then takes that culture's AM/PM designators, which may be localized or empty. The ":" is the culture's time separator, and "yyyy" follows the culture's calendar. The same record can therefore serialize differently depending on where it runs.

I pass CultureInfo.InvariantCulture to this call rather than switching to a 24-hour or ISO pattern. That keeps the 12-hour shape that consumers probably expect. I also avoid setting the thread culture, because that would reach beyond this XML. The null branch stays as it is. The same fix goes into the other BusinessLogic builders. I still need to check that this file imports System.Globalization. A test should run under a non-English culture and expect 14:05:09 on 3 March 2021 to become "2021-03-03 02:05:09 PM".